The audit columns in this migration's create-table are defined wrongly. UpdatedBy and DeletedBy are non-nullable tinyint, unlike CreatedBy, which is int. DeletedOn is required and defaults to the current date. So fresh rows look updated and deleted by user 0 and deleted at insert time. They should stay empty until an update or delete actually happens.

In the create-table call, CreatedBy is a non-nullable int, but UpdatedBy and DeletedBy are byte/tinyint columns with nullable set to false. DeletedOn is a non-nullable datetime2 with defaultValueSql "GETDATE()". The tinyint type can't hold user ids above 255, and it doesn't match CreatedBy. Making every audit field mandatory forces a value on insert. The GETDATE() default is worse: every new row gets a deletion timestamp, so a "DeletedOn is not null" soft-delete filter would treat everything as deleted.

I'm changing UpdatedBy and DeletedBy to int with nullable true, and DeletedOn to a nullable datetime2 with no default. I'm keeping the fix in this migration rather than adding an alter migration. That probably assumes it hasn't been applied anywhere that matters yet, which still needs a check. The entity properties and the model snapshot probably also need to become int? and DateTime? so the next scaffold doesn't produce a diff; I still need to look at those. A test should insert a row with only CreatedBy set and confirm the other three audit columns read back as null.